Every time the lock screen's QR/info popup is opened, painted and closed, it leaves GDI objects behind: drawing paths, button fonts and QR bitmaps are never released. Someone who opens the popup many times, or leaves it up while it repaints, sees the process's GDI handle count keep growing. On a machine that stays locked all day, this can end in rendering failures. The popup should look and behave exactly as it does now, but closing it should return the GDI object count to where it started.

The main card's Paint handler calls YuvarlakDikdortgen twice, once for the halo ring and once for the grid ring, and passes the result straight to DrawPath. Those GraphicsPath objects are never disposed, and because this runs on every repaint, the leak grows with each paint, not just with each popup. The pens are already in using declarations. The paths need the same treatment, so I'll bind each one in a using statement around its DrawPath call. The nested inset geometry stays exactly as it is.

The QR image is the other big item. picQr gets its image from bilgi, which is probably a copy of bilgi.Item1, so the original bitmap can be released right after picQr is built. The copy stays alive as long as the dialog is on screen. The comment says the using declaration disposes the popup, but disposing a PictureBox does not dispose its Image. So once ShowDialog returns, I dispose picQr.Image myself. I still need to confirm that Image is always set, because a null here would throw.

Each button in the popup is given a new Font, and Control does not dispose an assigned Font. I'll hook b.Disposed to dispose b.Font, which ties the font's lifetime to the button's. This is only correct if each button really owns its own Font instance. That still needs a look, because a shared or inherited font would then be disposed while other controls still use it. The other file makes a matching cleanup to how label fonts are assigned.

To test, open and close the popup many times and force repaints of the card. The process's GDI object count should stay flat, and the popup should render the same as before.